The Administrativedocuments search-result view class does not build cleanly. It carries using directives for namespaces it never draws on, including the grid-element, ModelViewGenerator and view-model namespaces. It also declares several protected control fields: the form table, the search widget, the title spans, the ellipsis result-text span and the result grid. These fields get in the way of a clean build of the class, most likely as duplicates of members declared in another part of it. I want the class trimmed so the module compiles without errors or stale-reference warnings, and the rendered search page must behave exactly as before.

The class is a long list of protected fields, one per view control, named after their position in the layout. The grid-row section uses `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`, and the search-summary section has its own span. Its using block pulls in ModelViewGenerator, ModelViewGenerator.ViewModels and seven GridElements sub-namespaces (Columns, ColumnElements, Literals, Config, Events, Providers, SortProviders), none of which anything left in this class seems to need.

The result-list grid is still in use. Another part of the module assigns `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList.RowCreator`, so that member has to exist somewhere in the type. My reading is that these view classes are partial and the control fields are probably also declared in the other part. A second declaration of the same name in the same type is a compile error, so the copies here are the likely cause of the break. Before deleting anything I still need to confirm that each field I drop (`TblForm`, `SrchSearchWidget`, the five title spans, `SpnSearchResultText`, `GrdResultList`) is declared in the other part. If one is not, deleting it would turn the problem into an unknown-identifier error instead of fixing it.

One alternative is to rename the duplicates or make them `new` members. That would leave two fields holding different instances, with initialization writing to one and rendering reading the other. I would rather have a single declaration per control. Another is to keep the fields and drop the other declarations, but that part is the one the row-creator code is written against, so it stays and this one gives way. For the usings, I only remove directives whose namespaces nothing remaining here refers to. With `MVCViewGrid` gone from this part, the GridElements namespaces have no users left. The Attributes, Expressions, Actions, Elements, Triggers and Widgets directives stay, because the surviving link, span, cell and table fields still rely on some of them.

There is one wrinkle. One XML doc comment sits directly above a removed field: the one describing the ellipsis summary span. Once that field is gone, the comment attaches to whatever field follows it, so the ellipsis note would land on the buttons table cell. I should check whether that summary still describes its new neighbour and move or reword it if not, rather than leave misleading docs behind.

Other files in the module get the same treatment in the same pass. Their unused usings go, including stale CommonBusiness, ReferenceData, Receiver and SearchElements references. The `Vortal.Translator.Services.Contracts` import becomes `Fenlalio.Translator.Services.Contracts`. In the grid row creator, the bare lambda becomes an explicit `new MVCViewGridRowCreator<...>` with typed parameters. These are compile-level fixes, so the whole module has to build together before any of it can be judged.

A test should first show that the module compiles with no duplicate-member or missing-namespace errors. Beyond that, the search page should still render the search widget, the quick/advanced/grid titles, the shortened criteria summary, and a result grid with one row per item in `Model.MatchingResult`. That would show the controls are now reached through the single remaining declarations rather than silently left null.